On the application settings screen, if I type a product name and implement width, then open the tank screen and confirm a new capacity there, the tank's Confirm also applies my unconfirmed name and width. Cancelling the application screen afterwards should keep only the tank capacity, not those typed values.

Right now BtnConfigurarTanque and BtnConfigurarVelocidade open their sub-screens through BotaoDeTela.Abrir with the same Contexto. The sub-screen probably confirms from the controller's shared ParametrosEditavel, so whatever name and width are pending in the parent ride along with the tank or speed confirmation. Cancel on the parent then has nothing left to undo for them. I could instead make each sub-screen confirm only its own fields, but that touches every sub-screen. A simpler fix lives in the parent. Before opening, I remember NomeProdutoP1 and LarguraDoImplemento, call DescartarEdicao so the editable copy matches the applied values, and await the sub-screen through RunAsync. When it closes, I put the typed name and width back into their fields. Both buttons need this treatment.

The test should pin down the whole sequence. Type "Ureia" and 18, open the tank, set 1500, and Confirm. The parent must still show "Ureia". After Cancel, the controller should hold "Produto 1", 12 and 1500. The screen should show "Produto 1" and "1500Kg".